Several local variables in the ability, missile and targeting scripts have throwaway or misleading names like temp, particle, s, s2 and takeDamage. A dist variable even holds an angle. The code is harder to read than it should be. These should get descriptive names, with no change in behavior.

In launchMissile for the dagger throw, the object returned from base.launchMissile is stored in a local called temp. That same object is used to get the Missile_DaggerThrow component and is then returned. It is the thrown dagger, so I'll call it dagger. The name is local to the method, so nothing outside it can depend on it. The method's signature, the return value, and the order of returnDelay.startTimer and mustReturn stay as they are.

The same kind of cleanup applies in other scripts. The flashbang's spawned object becomes bomb. The instantiated targeting graphics become graphic, not particle. In ParabolicTargeting, s and s2 become colliderRadius and scale. The dist that holds the result of angleToHit becomes angle. The Character in the dagger's collision code becomes character. These are purely local renames, so no test should notice a difference. A compile check, plus a quick play of throw and recall, should be enough.